In the helpers that look up a table's rate for a time type and compute the minimum and maximum active rates, every local variable is called `num`. That name says nothing about whether it holds an index into the rate list, a running minimum, or a running maximum. This makes the pricing code harder to read and review. The locals should carry names that state their role, and behaviour must stay exactly the same.

Three local variables all named `num` have different jobs. In `czasToKwota` it is the enum value of `typCzasu` cast to an int, bounds-checked as greater than -1 and less than 13, then used as an index into `czasList`. In `minimumKasa` it is a running minimum seeded from `maximumKasa(ID)`. In `maximumKasa` it is a running maximum seeded at 0.0. I am renaming them `slot`, `min` and `max` so each name states its job. I am not pulling the loops into a shared helper or touching the comparisons. The task is only to make the code readable, and any logic change would risk altering prices.

The odd details stay as they are. `minimumKasa` calls `maximumKasa` with the 1-based ID before decrementing its own copy. `maximumKasa` starts at 0.0, so if no rate is active both functions return 0.0, and if all active rates are negative `maximumKasa` returns 0.0. The `-1.0` fallback for an out-of-range slot is unchanged. `min` and `max` are plain local names here, and the `Math` calls would need the `Math.` prefix anyway, so nothing clashes. These are private locals, so no callers change. Existing tests should still pass untouched. A test worth adding would fix the current min, max and out-of-range results so a later refactor cannot shift them.